Crypt and portal key items are currently priced in silver: a missing crypt item shows "3000" on its buy button and is paid for in silver. We want these key items to cost gold instead, with the price shown in gold on the button and gold deducted on purchase. The crypt panel should also let the player buy every missing item at once. A confirmation should state the total gold cost, and once it is accepted the crypt should be openable. This gives players a clearer, premium-currency path to open crypts and portals.

Today the crypt test gives the player 3500 silver, taps the broken crypt, and expects the fourth stuff view's buy button to read "3000". After the purchase it expects 500 silver left. The portal store test works the same way: 4000 silver in, "3000" on the button, 1000 left. So these key items are priced and charged through the silver side of the monetary manager, and the button text comes from the silver price. The pricing needs to move to gold. Under the new data a single missing key item costs 5 gold. The crypt test therefore starts with 8 gold, expects "5" on the button, and expects 3 gold afterward. The portal test follows the same numbers. The count text and the open-button enabling after purchase do not change.

For the crypt I also want a buy-all action on CriptPanel. With CR001 and CR002 owned out of the four needed, the player starts with 12 gold. Pressing buy-all should open an ActionDialog reading "Buy all for 10 gold?". The total is the sum of the missing items' gold prices. It should not be a flat fee or something computed per slot in silver. Confirming should leave 2 gold and enable openCriptButton. The existing per-item UniversalDialog flow stays as it is. Buy-all gets its own ActionDialog because the message has to name the aggregated amount.

The tests need to pin down several things: the gold price shown on the per-item button, the exact dialog wording with the summed total, the remaining gold after confirmation, and that the open button becomes enabled. The edge I care about is charging only for items that are missing. I need to check that buy-all handles a player who already owns some items and doesn't double-charge. Insufficient gold probably needs handling too, but these tests don't cover it.